Three test classes in the session-file collection each repeat the same setup and teardown. Each creates a temporary folder with a "session" subfolder, installs a running context for a given process id, and sets the core count. Each also repeats the same way of making an observation. The duplication makes the fixtures drift and bloat. They should share one setup and one observation factory, and the tests themselves should stay unchanged.

ObservationTypesTests, ObservationPipelineTests and WavelengthCalibrationTests each implement IDisposable with identical bodies, and they differ only in the temp prefix and the initial RallazoProcessId. Each constructor creates a temp root, then the "session" subfolder, then calls RunningContextSetup.Install and SyntheticFrames.SetCoreCount. Dispose removes the context and deletes the root. Each class also makes observations the same way: set m_context.Session.ProcessId to the id, then call RallazoObservation.CreateObservation with an object named "Star" and a duplicated context. ObservationTypesTests does this inline, and the other two wrap it in private helpers.

I'll move all of this into an abstract base class, SessionFolderTests, next to SyntheticFrames. Its constructor takes the prefix and the process id. It exposes m_root, m_folder and m_context as protected, so existing uses such as InSession(m_folder, …) keep working. It also adds a protected CreateObservation(id, name). A base class fits better than an xUnit fixture because each test needs a fresh folder and context, and xUnit already disposes every test-class instance. Setting ProcessId before creating the observation has to stay exactly as it is, since the session window does the same. ObservationPipelineTests keeps its own overload that takes images, and it now calls the base method with the name "Star". WavelengthCalibrationTests drops Create. The existing tests pin the behaviour and should pass unchanged. The only risk is initialization order, which I avoid by assigning m_root in the constructor rather than in a field initializer.